The delete command classes in the Commands namespace carry clutter. They import a DTO collection namespace they never use, and they write their base class as Commands.DeleteCommand even though they already sit in that namespace. Tidy these files so they read cleanly, and keep behaviour exactly as it is.

DeleteInsulationTypeCommand is declared inside Galvinia.CompuTrace.Repository.DataModel.Commands, yet it names its base as Commands.DeleteCommand<InsulationType>. That qualifier adds nothing, because DeleteCommand already resolves from inside the same namespace. The file also imports Galvinia.CompuTrace.Data.DTO.Collection. From what I can see the class relies on InsulationType from the DTO namespace and on SqlClient, so that import is probably dead, though I still need to check that nothing further down the file uses a collection type. The other delete commands for panels, process fluids, aluminum tape and so on have the same pattern, and I'll fix them together so they match. Nearby save commands still declare a TordeVik namespace and import TordeVik DTO interfaces, and those need to move to CompuTrace too.

I'm dropping the qualifier rather than spelling out the fully qualified name. Plain DeleteCommand<T> is the simplest form. A same-named DeleteCommand type in one of the imported namespaces could not make the name ambiguous, because the enclosing namespace is searched before the using directives, but the build is still the real check. I'm not adding tests. A clean compile, plus the existing delete tests still passing, shows the cascade SQL and the inheritance are unchanged.